Several escape and ending tests don't follow the path a player actually takes. The cellar pipe escape is a loose trigger that is live from the start, when it should only open once the iron doors do. The EndScene tests build the forest cutscene and the holiday dressing inside the house scene instead of after the door escape loads "EndScene". Two things are not covered at all: the Hollow all-routes-with-extras achievement and the game-over camera sequence. The tests should follow the real flow so that regressions in these endings get caught.

Right now the cellar pipe test makes its own SpiderCellarEscape on a fresh object at z 40 with a trigger collider. It waits a frame and then walks the player in. That proves the pipe pays coins, but it never checks that the pipe is locked away until the iron doors open. The escape actually belongs on HP.TriggerLeave. So I'll put it there, with the collider and position, and leave TriggerLeave inactive. Then I'll Use the "1_IronDoor_L" spot. After that, the test should pin HP.OpenedIronDoors, the "openIrondoors" clip playing on HP.IronDoors, TriggerLeave now active, and coins still reading 10 before the crawl. After the crawl they should read 14. The test name should say the doors are opened first.

The EndScene tests sit in their own class, and each one builds a Traveler or EndSceneHolidays directly in whatever scene the fixture starts in. That skips the scene change WaitDoor performs. I'd rather fold them into the escape class and start each one with a small helper that loads "EndScene" and steps a frame. The first test should assert that the active scene is "EndScene" and that Player and Esc are gone, because the house really is torn down at that point. The three fields shared by both Traveler tests go into a second helper. Single-clip animations and objects that start inactive can use Clips and Obj with an active flag, which cuts the SetActive noise.

Some assertions need adjusting once the scene changes. Asserting that traveler is null after SceneMoveOut no longer tells us much, because loading Menu destroys anything built in EndScene whatever route it takes. I'll drop it and keep the check on the active scene name. The escape-key test also tested traveler == null, and it should now assert that the active scene is "Menu", which is the behaviour we actually care about. In the cutscene, the check that "GrandpaEntersHouse" is playing belongs right after SlendrinaExpose. That way it shows the call starts the clip itself, rather than being checked a second later. The one-second wait then only serves the Slendrina fade checks.

The glitches theory ran through both the Door and Robo routes. With the Hollow robot readiness now exercised separately, I'll narrow it to a single fact on the door route. The glitch gate on achievements is probably route-independent, and the point of the test is coins paid with no achievement recorded. I'll leave the Escape(string) helper alone, since other tests still use it.

The all-routes achievement has no coverage. The new test sets up Diff 5, Extras, and both grannies, with an HPA wired to HP. It sets PlankHit and SkruvEngine and every puzzle flag except RechargedRobot. The key edge case is that HPA.SetHolRoutesUp must still be false after two frames. Setting RechargedRobot and stepping one more frame should complete the set. EscapeRobo should then pay 22.5 coins and record exactly "HOL_Esc,HOL_Robo,HOL_Both,HOL_AllRoutesExtrasBoth".

Finally, EndCam4 with Gameovers is untested. A theory over textures 0/1 and grandpa 1/2 should pin the following. Which bear trap variant is visible follows Textures. The shootGun clip plays only with two grandpas. AtticFanNoiseBegone hides the fan, and Fade sets Fadin. After Send, TextEnd shows by 2.1 seconds and the game lands in Menu after another 7.5, with the camera destroyed. This file no longer needs its TMPro import, so that goes too.